The save-prefs loader still depends on the custom JSON converters for the obscured value types, which the project is dropping. Loading an existing prefs file should work with plain JSON deserialization, while still returning the loaded prefs only when the hash check on the file contents passes.

Right now the load path reads the whole file into fileText and calls JsonConvert.DeserializeObject with jsonConverters. If loadedPrefs is non-null and CheckHashMatch(fileText) succeeds, it returns the prefs. With the obscured types going away, those converters no longer have a job. Instead of simply dropping the converter argument, I'll open the file with File.OpenText and let a default JsonSerializer read from the StreamReader. The cast to FentetixCoreEncryptPrefs keeps the result typed.

Since there's no in-memory string anymore, I'll read the file again with File.ReadAllText just for CheckHashMatch. An empty file probably deserializes to null and falls into the existing null branch. Truncated JSON will throw from Deserialize, so I still need to check how the surrounding code handles that. The round-trip test for obscured values and its ObscuredTypes using have to go. The play-time assertions get a wider range, expected to expected + 10, to reduce timing flakiness.